When a PiT data set export starts, its progress entry is not set to the first stage until the whole event list for the event has been generated. On large events, anyone checking progress sees nothing for a while. Progress should be marked as started immediately.

Right now CreatePiTDataSet sets the command timeout and then calls GenerateEventList(EventID) before it writes "1" into exportProgress[EventID]. Generating the event list is probably the slow part of setup, so progress only appears once it finishes. Apart from the first item's community, which feeds into STAGING_NAME, nothing else at the top of the method seems to need the list. The dataType switch and the siteID handling in between work only from dataSetType and authentication-related values, though I should confirm that nothing in that stretch reads EventList or community.

I'll move the GenerateEventList call and the two community lines to just before STAGING_NAME is built. That way exportProgress is set first, and the list is still built before anything that uses it. The work is the same as before, only in a different order. I could also put a separate progress stage around the list generation, but that would change the stage values that callers read, so I'm only reordering. A test should check that exportProgress[EventID] is "1" before the event list is generated, and that the staging and zip names, including the "Unknown" fallback for an empty community, come out the same as before.